Calls to CommonDialog.MyMessage.Show across the forms spell the same icon in many ways: INFORMATIONICON, ICON_INFORMATION, Information_Icon, cdiInformation, cdInformation, dlgInfo, Success, and others. This file, frmMultiLegMW, still uses INFORMATIONICON in its export and next-month contract messages. Every informational message should name the icon the same way so that the dialog calls read and behave consistently.

In frmMultiLegMW, four informational messages pass CommonDialog.CustomDialogIcons.INFORMATIONICON. One is the "Can not Export MultilegMW" message, shown when mobjMarketWatchHelper.NoOfLegs is greater than 1. The other three are the "No Contract Found For Next Month." and "No Contract Found For This Script..." messages. Elsewhere, the catch handler in another part of this partial class passes ICON_INFORMATION, and other forms use Information_Icon, cdiInformation, dlgInfo or Success. The icon set is being settled on single names such as Information, Exclamation and Error, with YesNo on the buttons side. Once that happens, INFORMATIONICON will probably stop resolving, so these call sites have to move to Information. I am not introducing a per-file alias or mapping, because the point is a single spelling everywhere.

The change is mechanical. The message text, the gstrMyTitle and Me.Text arguments, and the branching stay as they are. I also leave the argument order alone. The export message passes Me.Text before gstrMyTitle, while the others pass gstrMyTitle first. That looks inconsistent, but it is out of scope here. Other partial-class files of frmMultiLegMW and the remaining forms need the same rename, and I still need to search the project for any leftover old spelling. A build is the main check. Beyond that, a quick look at a multi-leg export and a missing next-month contract should confirm that the information icon still appears.